The overlays project no longer builds against the current Mapper and layer-model APIs. The point-label overlay refers to cursor types, draggable-point shapes, a model property and a `Utility` alias that the libraries probably no longer provide. Other overlays have the same problem. The overlays need to compile again and keep their behaviour: the same create and edit cursors, circular draggable nodes, and redraws when label properties change.

The point-label overlay sets `CreateCursor` to `MappingCursorType.PlacePoint` and `EditCursor` to `MappingCursorType.Arrow`. It creates its location nodes as `DraggablePointTypes.CircleHollow`. Its property-change switch also handles `nameof(PointLabel.TextFont)`, and it aliases `Utility` to `Mapper.HelperCode.Utility`. Those names probably do not match the current enums and model any more, so the file fails to compile. My plan is to map each old name to its nearest current equivalent: `PickPoint` for creating a point, `Default` for editing, and plain `Circle` for the node shape. I'll apply the same mapping in the sibling overlays, such as the elevations grid, the slope indicator and the circle measurement, so that everything uses one vocabulary. I'd rather rename than add compatibility shims or aliases in the Mapper library, because the overlays are the consumers that have drifted.

The `TextFont` case has to go if `PointLabel` no longer has that property, because `nameof` on a missing member will not compile. Location, TextSize, Label, Symbol and SymbolSize still trigger the update. The `Utility` alias seems unnecessary in this file, but I still need to check that nothing here relies on it. A build of the whole overlays project is the first check. After that, a test should confirm that changing each remaining `PointLabel` property refreshes the overlay, and that new nodes get the Circle type with the "Click and drag (right-click to delete)" tooltip.